Importing a WSDL fails with an ArgumentException when two schema imports or includes resolve to the same target namespace. This happens in both the import/include loop and the schemaLocation-based include handling. Such WSDLs are common: one namespace is often split across several files. They should load without error, and each namespace should keep the class name it was given the first time it was mapped.

Right now, for every import or include, the code computes a class name with WsdlToApexClass.ToUniqueClassName and calls schemaTargetNamespace.Add with the include's TargetNamespace. Dictionary.Add throws when the key already exists, so a second schema with the same namespace stops processing. The existing comment says so, and it notes that the top-level schema path below already has a ContainsKey check. The second include path, which loads the schema via GetXmlSchemaFromLocation, has the same unguarded Add.

I'll guard both Adds with ContainsKey so the first mapping wins. Using the indexer instead would overwrite the mapping with a freshly uniquified name, so one namespace would end up with different class names depending on order. Keeping the first name matches the top-level path. ToUniqueClassName is still called before the check and its result is simply dropped, which is harmless. foundIncludeImport should still be set for duplicates, since an include was found. Tests should cover two includes with the same target namespace in each path: no exception, a single dictionary entry, and the class name from the first one.